Customising one part of a character, such as the hair, can wipe out colours already saved for that character's other parts. When the saved red channel of the part being changed is zero or missing, every part of that player goes back to its default colour. Players lose colour choices they made earlier. Only parts that have no saved colour yet should receive defaults.

In the loop over the skinned mesh children, a branch is taken for each player name when PlayerPrefs.GetFloat for the current part's "_r" key returns 0. GetFloat returns 0 for a missing key, so this happens both when nothing is stored and when the saved red is exactly 0. Each branch calls StoreDefaultColor for every part of that character, hair and the rest, not only the part being applied. StoreDefaultColor writes all four channel keys unconditionally, so any colour saved for another part is overwritten.

I could tighten the GetFloat == 0 check in every branch, but that leaves the all-parts rewrite in place. A guard inside StoreDefaultColor is simpler: return early when PlayerPrefs.HasKey already holds the part's "_r" key. That fixes every branch in one place, and a saved red of 0 is no longer treated as missing for the other parts. The part being applied can still get defaults if its key is truly absent. I also need to update the summary and the inline comment. A test should save a colour for one part, trigger a branch through another part, and assert that the first part's four channels are unchanged.